When checking the user's position against a show's venue, a failing or disabled location service makes the check crash instead of telling the user no GPS position was found. Also, when the venue has no coordinates, the loading indicator stays on screen forever. Both should end cleanly.

Right now the view model builds a GeolocationRequest and awaits Geolocation.GetLocationAsync directly. A null result already leads to an alert with "gps_position_not_found". But if location services are off or the call fails, it throws, and nothing here catches it. I want that exception to end up on the same path as a null result. So I declare phoneLocation as a nullable Xamarin.Essentials.Location, wrap the call in a try/catch, and leave it null on failure. The existing null check then shows the alert. Catching broadly is deliberate, because the user-facing outcome is the same whichever way the call fails. Adding a separate alert for each exception type would just repeat the message that is already there.

The second problem is the branch where VenueGeoloc has no latitude or longitude. It invokes onUserLocationValidAction and returns, and a comment already notes that it never hides the loader. I'll call _nativeFeaturesService.HideLoaderOnMainThread() before that return. I'll also update the comment. Tests should cover three cases. A throwing GetLocationAsync should produce the alert instead of a crash. A venue without coordinates should still invoke the action. That same venue case should also hide the loader.